Two health problems need fixing. When a player is hit again at or below zero health, such as two enemy fists landing the killing blow in the same step, each hit starts its own game-over sequence and repeats the death shutdown, so the game-over sound can play more than once. Death should happen exactly once and leave the health bar empty. Separately, on the mech and swimming characters, bumping into a wall or other scenery blocks a punch that follows right after it, so the punch does no damage. Only real hits should be rate-limited; ordinary contact should not.

In playerHealth the damage path subtracts the damage and then checks only whether currentHealth is at or below zero. The existing comment says it plainly: every hit at or below zero starts another showGameOverPanel coroutine and runs the ragdoll and character-type shutdown again, and nothing returns early after death. A second hit in the same step, or any later hit, repeats all of it. The fix is to add a check of the dead flag to that condition so only the fatal hit enters the block. Inside that block I also set healthBar.fillAmount to 0, guarded by a null check, so the bar reads empty at death. I need the reset because once the script disables itself the bar keeps whatever fill it had last, and I will reword the comment next to that to say it keeps the empty fill set at death.

The mech and swimmer problem is different. Both collision handlers share one once flag with melee damage. For lethal contact they set once and start WWait, but the branch for any tag outside the ignore list also set once and started WWait, and WWait was started even when once was already true. A wall bump therefore locks melee until the wait ends. I will keep the sparks and sound for that branch but remove the flag and the coroutine from it. In the lethal branch, WWait moves inside the once check so it starts only when the flag is actually set. I could have given melee its own flag, but that would change the lethal-collision cooldown too. Narrowing what sets once is the smaller change, and it keeps the shared-flag design the comments describe. Those comments, which talk about collisions in general and a one-second lock, get updated to match.

There are edge cases. A lethal collision still sets once, so a punch right after it is still held off, which is intended. The third file has a static currentHealth, so its state carries across scenes. I should probably check that the test order does not depend on it, but I won't change it here. Whether WWait or waitInvoke clears once should also be confirmed, so the 1.5 s figure in the test lines up.

For the player test, I give the HUD a gameOverClip and add a second enemy fist. I land two more punches after the first, then put the second fist on the player and punch once more, so both fists hit in the same step. The test then asserts the player is dead and that the UI audio source records exactly one one-shot after the panel appears.

For the mech and swimmer test, I add a wall object and run past the melee cooldown. Then for each body I punch the wall and then punch. Both bars must drop from 0.97 to 0.94, which proves the wall bump no longer blocks the punch.